Project-lint diagnostics identify their rule through `MakeDiagnostic` parameters named `code` and `title`. The rest of the diagnostic pipeline calls the same idea a rule id, and the diagnostic factory takes `ruleId` and sets `RuleId`. Reading or writing a lint check means converting between two vocabularies, and the mismatch invites confusion about whether "code" and "rule id" are different things. Rule identifiers should be named the same way everywhere a diagnostic is built. Every project-lint warning and info must keep exactly the same rule id, title, severity, location and message text it has today.

The lint analyzer reports project-level findings by calling `RtlProjectModuleIndexBuilder.MakeDiagnostic` with named arguments `code:` and `title:`, followed by `severity:`. The findings are:
- PROJ0028, "Unreachable branch": an if whose else can never run, an if whose condition is always false, and case items that a known constant selector can never match.
- PROJ0037, "Library-only module": info notes for library-only modules and for IP components that are not instantiated from the selected top.
- PROJ0027, "Unused module": a module not reachable from the selected top.
- PROJ0038, "Wrong-project file suspected".

Nothing is wrong with the behaviour. The problem is naming. `HdlDiagnosticFactory` already speaks in terms of `ruleId` and assigns `RuleId` on `HdlSyntaxError`. The lint helper is the odd one out with "code" and "title".

I am renaming the `MakeDiagnostic` parameters to `ruleId` and `ruleTitle`. Once that happens, every caller that passes those arguments by name stops compiling until it uses the new names, so this analyzer's call sites have to follow. I considered keeping the old parameter names and only documenting the mapping, but that preserves the exact confusion the task is about. Adding overloads with both name sets would leave two spellings alive and create ambiguity when arguments are passed by position.

Callers that pass the id and title by position, such as the bounded-read path that emits HDLX0021 and PROJ0001, are unaffected. Only named-argument call sites matter. I still need to search the rest of the project for other named uses of `code:` or `title:` against `MakeDiagnostic`, because each one will fail to compile until it is updated. Error messages will point at them, but I want the sweep to be deliberate, not piecemeal.

I must change nothing else in these calls. The rule ids, titles, severities (Warning for PROJ0028, PROJ0027 and PROJ0038; Info for PROJ0037), the line chosen through `LineOf` or `def.Line`, and the interpolated message strings all stay identical. Only the argument labels move. Because `severity:` remains a named argument after the renamed ones, the call shape stays valid C#. Nothing reorders, so a positional mix-up cannot silently swap id and title.

A test should pin down that each lint scenario still produces its diagnostic with the expected rule id and title. An if with an always-true condition and an else branch should give PROJ0028 "Unreachable branch" as a warning. An unreachable module should give PROJ0027 "Unused module". A library-only module should give PROJ0037 as info. A file whose modules are unused by the selected top should give PROJ0038. Those assertions catch any accidental transposition of id and title during the rename, which is the only realistic regression here.